The craft/buy item popup keeps two fields that both say which button was pressed: a bool and an int. They can drift apart, and every handler has to set both. The popup should keep one source of truth for its button state, with the same behaviour for callers.

PopupManagerCraftBuyItem tracks button state twice. m_bButtonPressed is a bool that SetPanelActive clears and OnCancelEvent and OnConfirmEvent set. m_ButtonPressed is an int that starts at -1 and is set to 0 or 1. WasButtonPressed reads the bool and GetButtonPressed reads the int. The int already carries all the information. A sentinel of -1 means "nothing pressed yet", so the bool only adds a second place that must be kept in step. One weakness today is that SetPanelActive resets only the bool, so the old index stays behind.

I will drop the bool. WasButtonPressed becomes m_ButtonPressed >= 0. SetPanelActive resets the int to -1, which also clears that stale index. I am not adding a nullable int or an enum, because callers already compare GetButtonPressed against 0 and 1. PopupGeneralManager has the same pair of fields and gets the same treatment.

A test should check three things. WasButtonPressed is false after SetPanelActive. It is true after cancel (0) and after confirm (1). Reopening the panel clears the state again. Any caller that reads GetButtonPressed before WasButtonPressed will now see -1 after a reset, so those callers probably need a quick look.